The Fog script's movement code calls its local position variable `pos1` in both the rightward and leftward branches. The stray "1" suggests a second variable that doesn't exist. A plain, descriptive name would make the drift-and-wrap logic easier to read and maintain. Behaviour must not change.

Each frame, the update method in Fog moves the object by 0.01 along x, depending on `right`. It copies `transform.position` into a local, adjusts x, and writes it back. When the object passes the screen edge by 11 world units, it shifts x by 40 in the opposite direction so the fog wraps around. Both branches declare their own local named `pos1`. The numeric suffix implies there is a `pos2` or some other counterpart, and there isn't one. That makes the code read as if something is missing.

I am renaming the local to `pos` in both branches. Each declaration is scoped to its own if/else block, so the two don't collide. No field or other member is involved, so nothing outside this method needs to change. The edge checks still compare against `Camera.main.ScreenToWorldPoint`, and the 0.01 step, the 11-unit margin and the 40-unit wrap all stay as they are. Because this is a pure rename, a test only needs to confirm that the fog still drifts and wraps at the same positions as before.